The save jobs that walk pickable resources and free-standing enemy spawners read optional components through the system-level HasComponent/GetComponent helpers inside an IJobEntity Execute body. That form does not fit how these save jobs are now built and run, as explicit job structs scheduled against a query. The jobs should look up these optional components through data they carry themselves, with read-only access. The saved data must stay the same: the custom override value or zero, and the spawner's spawned count and next spawn or cooldown time.

Right now Save_pickable_resources_Job's Execute checks HasComponent<PickableResourceCustomValue>(e) and casts GetComponent to int3, falling back to int3.zero. Save_enemy_spawners_not_on_building_Job picks spawnedCount and nextSpawnTime from EnemySpawner if present, else from EnemyTriggerSpawner. For the trigger case, nextSpawnTime comes from spawnCooldownTime. These calls depend on helpers that only make sense inside a system-generated lambda. The surrounding save code is moving to explicit job structs created with an initializer and run with .Run(query), so the jobs have to carry their own component lookups.

So I give each job ComponentDataFromEntity fields marked [ReadOnly]. One is for PickableResourceCustomValue. Two are for the spawner job, spawners and triggerSpawners. The Execute bodies use HasComponent(e) and the indexer on them. I choose lookups over adding the components to Execute's parameters because the components are optional per entity. A ref/in parameter would filter the query down to entities that have it, and the spawner query has to match entities with either type. The branch logic stays exactly as it is. If an entity has neither spawner component, the triggerSpawners indexer still fails, as the existing comment warns.

The call sites have to fill these fields. The spawner caller builds the job with GetComponentDataFromEntity<EnemySpawner>(true) and GetComponentDataFromEntity<EnemyTriggerSpawner>(true). The pickable resources caller probably needs the same change for customValues, and I need to check it. The read-only flag matters because the job only reads. A test should save a mix of resources with and without a custom value and check for int3.zero versus the override. It should also save one of each spawner kind and check that the trigger spawner's cooldown lands in nextSpawnTime.